The tutorial walkthrough test stops working once menus stay open and block taps on the world behind them. After the tutorial dialog, the quest menu is still up, so tapping Camp Kitchen no longer opens it and the Camp Burger craft and speed-up steps never run. The script should dismiss that menu the way a player would, so the full flow stays covered.

Right now the tutorial script finishes the Dialog sequence, takes a "screen", and goes straight to "tapon Camp Kitchen(Clone)". It then expects taps and the Camp Burger submit and speed-up buttons to work. That relied on a tap reaching the building while a menu was open. Now the quest menu that shows at this point probably keeps the tap from getting through, so everything after it does nothing. The same shift affects the crafting, depot and event tests, which close StoreMenu, LevelUpMenu or QuestMenu before tapping the world, so I'll follow that pattern here.

I'll click QuestMenu/MenuRoot/CloseButton right after the existing "screen" and before the kitchen tap. Pressing Escape would also work, but Escape handling is changing too (it steps back inside menus), so an explicit close click is less fragile. Because I add the close after the "screen", the number and order of captured screens stay the same, and the split on "== scene ParkScene" and its later checks should still line up. That still needs a check. The test should confirm the kitchen opens and the burger craft and speed-up complete.